Event scripts still read BaseEvent and DialogNode through old alias properties such as audioName, musicLoop, valueLoop and nextNode. These names misdescribe the data; for example, audioName is used for animation triggers and dialog keys. The aliases should go, with every event reading the real field names so the event data has one clear vocabulary.

WorldStartDialog reads its dialog key through audioName in Init. It walks the chain through node.nextNode in AdvanceDialog. Both are thin aliases: audioName returns eventTarget, and nextNode returns next. The same alias layer sits in BaseEvent, covering musicLoop, position, ValueInt, valueLoop, ValueString and entityObject, and in DialogNode, covering dialog, leftPortrait and rightPortrait. I'm deleting both alias blocks. That means every caller must move to the canonical names at the same time, or the build breaks. Here that means Target for the key and next for the chain link. I'm doing a straight rename and not keeping the aliases as obsolete shims, because shims would leave two names for each field.

Behaviour in WorldStartDialog stays the same: a missing node, or a null next, still calls Finished. Skipped nodes still recurse. Anything else that touched the removed DialogNode or BaseEvent aliases still needs a check. A test should confirm that a dialog chain plays in order and finishes when it reaches its last node.